When a user refreshes a sheet from the ribbon's refresh menu ("Лист"), and that sheet is set to be made anew on each refresh, the rebuild can fail. One way is when the workbook's structure is protected, so Excel refuses to add a sheet. Today that failure does not reliably reach the user. The refresh runs on regardless, and its result hides the rebuild error. What should happen is that the user sees the rebuild error itself, "Ошибка 9044|Ошибка вставки листа: Add method of Sheets class failed!", and the refresh does not go ahead on a sheet that was never rebuilt.

In the ribbon's refresh handling, the sheet branch first does some preparatory work that sets the return code i. For a sheet flagged to be rebuilt, that work probably includes remaking the sheet. The branch then unconditionally assigns i from Globals.ThisAddIn.ActiveSheet.Sht_Refresh(PrgsBar, out Err). So any non-zero code from the earlier step, and the error text that goes with it, is overwritten by whatever the refresh returns. When the rebuild fails because Excel cannot add a sheet, the user ends up seeing the refresh's outcome instead of the insertion error. The refresh may even run against a half-made state.

The smallest fix is to guard the call so that Sht_Refresh runs only when i is still 0. The earlier error code and message then survive to the reporting that follows. I prefer this to restructuring the handler or adding a separate error path. The handler already carries i and Err through to a common reporting point, so short-circuiting on a non-zero code keeps one path for all errors. I should check that i starts at 0 on the normal path, so that an ordinary refresh still runs. The surrounding empty block suggests there are paths that leave i untouched, and those must not skip the refresh. I also need to confirm that PrgsBar.Stop() after the call still runs either way, which it does since the guard only covers the refresh call.

For the test I need a model in which the sheet really is rebuilt on refresh. The WithVersion helper gains a rebuild option. When the option is set, it runs the worksheet edit-properties operation, obtained through MShGnOperationsRegistrar.GetEditPropertiesOperationCode(MSHGnTypes.Worksheet), with RebuildSheet set to true. I do this before the displayed-fields operation, alongside the other model options. ModelWorkbook passes the option through, with a default of false, so every existing caller is unchanged.

The new test, RefreshMenu_SheetRebuildRefused_IsReportedAsAnError, builds the workbook with rebuild set and activates SHEET. It then protects the workbook's structure, which makes Sheets.Add fail in Excel without any mocking. It clicks the "Лист" button under Driving(DialogResult.Yes, …) to accept the confirmation. It should pin the exact dialog sequence: first the confirmation "Подтверждение|Пересоздать структуру данных листа?", then "Ошибка 9044|Ошибка вставки листа: Add method of Sheets class failed!". That proves the rebuild's error is what reaches the user and that no later refresh message replaces it.

One edge case is that the Excel message text comes from COM and is English in this environment. Asserting on it ties the test to that locale. I accept that because it matches the error text the add-in actually passes through. Another is that the protection stays on the test workbook. Each test builds a new repository and workbook, so it probably does not leak into other tests, but that still needs a look.